The inline comments in the file-title check are wrong and confusing. They note a filename length of 12 and loop ranges of "0~8" and "8~11", which match neither the "model.dwf" example above them nor the general case. Readers can be misled about the loop bounds. Make the comments agree with the code.

The method takes the length of strFileTitle as iLengthFileName. It scans indices from 0 up to, but not including, iLengthFileName - 4 for invalid characters. Then it appends the last four characters to strWantedExtension. The block comment above gives "model.dwf" as the example, length 9, with indices 0 to 4 checked. The trailing comments "// 12", "// 0~8" and "// 8~11" describe some other, 12-character title. They disagree with the block comment, and "0~8" reads as inclusive even though the loop stops before iLengthFileName - 4. A reader checking the bounds against these numbers would likely conclude there is an off-by-one bug where none exists.

I could rewrite the trailing comments to match "model.dwf". But any hard-coded numbers tie a general loop to one example, and the block comment already explains that case. So I simply drop the three trailing comments. Behaviour does not change, so there is nothing new for a test to pin down.